When I pick a division on the capture screen and then open the add-IDs dialog, the dialog ignores that choice and I have to pick the same division again. The dialog should open already filtered to whichever division the capture screen has selected.

The capture screen keeps its current division in _cbxselectedDivisionID and _cbxselectedDivisionName. fm_AddIDs is built from that screen, but it probably starts on no division, and so lists every name. The existing test already shows that picking "Seniors" inside the dialog narrows the list to ADAMS, AMY and BAKER, BETH, so the filtering itself works. What is missing is taking the screen's division as the starting choice when the dialog is built or loaded. I would rather set the dialog's own division selection from the screen than filter the list separately, so the combo box and the list stay in step.

An edge case is a screen with no division selected: the dialog should still show everyone, as the earlier part of the test expects. The test should set the screen to "D7"/"Seniors", open a fresh fm_AddIDs, and check that the listed names are exactly the two seniors with no clicks inside the dialog.